In the 人社部 flow window, stepping with 上一步/下一步 to the page with the people grid (Form_BL) shows it badly laid out: the grid and the bottom button bar overlap or spill past the page. Every flow page should arrive laid out, with each part inside the page and nothing covering another.

Form_BL sets Dock on panelBottom (Bottom) and dgvRY (Fill), but gives neither a Location, and the grid has no Size. The page is built in code with Dock alone, so until docking layout actually runs, both controls keep default locations and the grid its default size. When the flow window swaps the page in, that layout probably has not happened yet. The bar and grid then sit where the defaults put them, overlapping each other and perhaps the page's top strip. One fix is to force a PerformLayout in the window that hosts the pages. I'd rather not touch that host, because every page goes through it. Instead I'll give each control the bounds docking would produce anyway: panelBottom at (0, 534) with its existing 1008×44, and dgvRY at (0, 40) with size 1008×494, filling the gap below the 40-pixel top strip. I still need to confirm the top strip really is 40 high and the client area 1008×578.

Docking still governs later resizes, so this only fixes the first placement. Form_XZDW and the SZB report page (left grid 300 wide, right grid starting at x 300) have the same gap and need the same treatment. A test should walk each flow page in through the window's buttons. It should assert that every child's bounds fall inside the page's client rectangle and that no two children intersect.